When a logged-in administrator submits a job application through the public application page (addHracc), the insert into HrAccept does not show up in the admin log, although admin data changes are meant to be recorded there. It should be logged as an "添加" action against the HrAccept table.

Today addHracc builds its statement as an uppercase "INSERT INTO HrAccept ..." and passes it to sm.DataMag. The insert succeeds and the "我们将尽快与您取得联系！" alert appears, but no matching [Log] row is written. My guess is that DataMag's admin logging finds the action and table name by matching a lowercase "insert into" prefix, probably case-sensitively, so this statement is never recognised. I still need to confirm that in the logging code. I could make that matching case-insensitive, but that changes behaviour for every caller of DataMag. Lowercasing the keyword in this one statement matches the convention the logger expects and touches nothing else. The columns, values and quoting stay exactly as they are.

The test should log in as admin, open ../addHracc.aspx with the existing id, and post Name, Studydegree, Specialty and Phone with Button2. It should then check two things: that the success alert appears, and that exactly one [Log] row with Action='添加' and TableName='HrAccept' exists from the last minute. Asserting exactly one also catches double logging. The missing-ID case keeps its current alert.